In SaveManager, the scene-saving loops call GetComponent<bolge>() on values that are already bolge instances before passing them to Import_Bolge. This is a pointless component lookup on every region during saves. It should go, and saved output should stay exactly as it is.

In both places where SaveManager builds the scene data, the loop runs over Tercihler.butun_bolgeler with the loop variable typed as bolge. Each pass then calls c.GetComponent<bolge>() only to get back a reference to c. That does a component lookup per region, and it hints that c is a plain GameObject or some other component, when it is already the region itself. Passing c straight into Import_Bolge gives the same argument without the lookup. It is the same kind of tidy-up as dropping GetComponent<Dropdown>() on fields that are already Dropdowns, or the casts on Instantiate, elsewhere in the project.

One edge case needs a check. If a GameObject carries more than one bolge component, GetComponent could return a different one than c. That would be an odd setup, and it is probably not present, but I should still check the scene. The sefer loop that follows is unchanged, so a test only has to pin down that a save produces identical bolgeler_data and sefer_data before and after.